The remote pairing window closes as soon as the user presses Pair or Deny. If the code they typed was wrong, they cannot retype it and have to start pairing over. The window should stay open until the server reports that pairing has ended.

Right now PairButton_Click rejects any code that is not four characters and keeps the window open for another try. Once a code is sent, it logs and calls Close() at once. DenyButton_Click logs, calls MainWindow.MainWindowInstance.DenyRemotePairing(DeviceId) and also closes. Because of that, a four-character but wrong code leaves the user with no window to retry in. The fix is to drop both Close() calls and let the window's lifetime follow the server's pairing state. The other option, reopening a new dialog after a failure, would lose the entered context and is clumsier.

Something else then has to close the window. That is probably wherever the server's "pairing ended" message is handled, for success, failure or deny alike. That closing path still needs a look, and it must run on the UI thread. A test should check that a wrong code leaves the window open and the Pair button usable. It should also check that the server's end-of-pairing message closes the window, including after Deny.